Some parameter names in the designer code are misspelled. CommitUndoPoint's undo-state argument is called "momento" when the rest of the code says "memento", and GetShortcut's modifier argument is "modifer". Both names should be spelled correctly so the public API reads consistently and can be searched reliably.

CommitUndoPoint takes its snapshot as a parameter named momento. It stores that snapshot in undoItem.data, calls DefineMementoMetaInfo on it to fill undoItem.model, calls RemoveSharedInformation on it to save space, and then serializes. The undo filename already says "memento", so the parameter name is just a misspelling. In the same spirit, GetShortcut in the commands code has a parameter named modifer, which it compares against KeyModifier. I'll rename both and every use inside their bodies. The behaviour does not change.

The rename is local to each method, and the types stay the same, so positional callers keep compiling. C# callers that use named arguments, such as momento: or modifer:, would break, so I still need to search the project for those before renaming. Renaming the methods themselves or adding overloads would be overkill for a spelling fix. No new test is needed beyond a build. The existing undo and shortcut tests, if there are any, should pass unchanged.